The container tests each lean on a helper that only knows about containers: it issues calls to the Container controller, queries a container by inside number, uploads files, and builds spreadsheets. Other test suites (customers, waybills, warehouses, loading channels) need the same starting data — a warehouse, a channel, a customer, a shipping mark, a tagged token — and each would otherwise grow its own copy. The container cost tests should instead build their data through one shared, general fixture for the whole test project, and send their Container calls directly, with the expected messages and assertions unchanged.

Right now the cost test creates a ContainerSetup, asks it for a container with AddContainer("CS"), and then goes through it for everything else. s.Call sends UpdateContainerCost, AddContainerExpense, ModifyContainerExpense and DeleteContainerExpense. s.Query("CS" + s.Tag) reads the container back so the test can check ModiferName. s.Token and s.Tag supply the admin token and the per-run tag. The result is a fixture that mixes two jobs: making data and acting as a Container-specific client.

The fixture work is moving into a shared Kit. Kit holds a single head-company warehouse and sea loading channel for the whole run, a per-kit Tag, an administrator Token bound to that warehouse, and it creates customers and marks lazily. Container creation is part of that. The other container test classes use kit.AddContainer with a prefix and, optionally, an object of field overrides such as ExternalNO. They use kit.Container(insideNo) to read a container and kit.Upload with an explicit action path. With those in place, this test should not depend on ContainerSetup anymore. I expect ContainerSetup to go away once every user has moved, though that still needs checking across the project.

The Call part I am not putting into Kit. Kit is meant to be controller-neutral, and the sibling test classes each declare a small private Call(action, body) that posts to "Container/" + action through api.Post and returns a JsonNode. I'll use the same one-line member here. It needs System.Text.Json.Nodes for JsonNode. Adding a container-specific Call to Kit would bring back the coupling this refactor exists to remove.

Everything else in the test stays as it is. The same messages are asserted: batch update succeeds and stamps 业务员 as modifier under the salesman token Api.Token(2, 1). The expense types 2 and 21 can each be added once, and a second 21 is refused. Modifying a nonexistent id to type 2 reports the duplicate type. Deleting with a real container succeeds, and deleting with long.MaxValue as the container id fails. The comment about expense row ids not being visible to a client still holds, so I'll keep it.

One edge is easy to miss. kit.Token now carries Stock, so the first test to read it creates the run's warehouse. That is harmless, but the token's contents are different from before. The assertions only check msg text and ModiferName, and the administrator's display name is still 管理员, so the expected strings do not need to change. The test's job is still to fix in place the one-expense-per-type rule and the modifier stamp after UpdateContainerCost, now running against the shared Kit.